Several small bugs need fixing together. A skin load whose asset bundle fails to open crashes the load instead of ending it cleanly so a later attempt can retry. A sound effect loaded earlier does not play from the cache. A skill lookup that keeps failing can recurse without end. Text that starts with "black" is never turned to "white". A scene reload ignores the load mode it is given.

In the skin coroutine, a null bundle `ab` is used straight away in `ab.LoadAssetAsync`, which throws. `isLoadSkin` and `skinpath` then probably stay as they were, and that may block later loads. I will check for null, clear `skinpath`, set `isLoadSkin` to false and `yield break`, so the next request starts fresh. For sound, playback depends on the `load` flag, so a clip already in `AudioPlayer.Instance.cache` from an earlier call is skipped. Checking `cache.ContainsKey(path)` plays any cached clip, and it also avoids a missing-key lookup when `load` is set but nothing was cached.

In `GetSkill`, the catch clears `SkillCache` and calls `GetSkill` again. If the same exception recurs, for example with a null name, this never stops. Retrying once with `SkillManager.Instance.SkillList.TryGetValue` keeps the intended single fresh lookup, and a second exception reaches the caller. A test should assert that `GetSkill(null)` throws rather than overflowing the stack. The colour loop tests `IndexOf("black") > 0`, so a match at index 0 is missed, and it needs `>= 0`. Finally, `LoadScene` hardcodes `LoadSceneMode.Single`, so the method's `mode` argument is ignored and should be passed through. I should still look at the callers to confirm which mode each one passes.